Turning a slideshow into a video doesn't work. The converter builds a frame list from the slideshow's pictures and hands back the path of a temporary video, but nothing ever encodes that video, so the conversion has no real input to work from. The list itself is also not in a form ffmpeg can read. I want a slideshow to become an actual video file: each picture shown for its set time at the slideshow's frame rate, with the slideshow's music when one is set, and the video ending when the pictures end.

Right now `CreateSlideshowVideo` opens `OutVideoFile_ImageList` in append mode and writes each image's path once per frame, up to `_Slideshow_Image_Time * SlideshowFPS` times. Each write is `WriteLine(SlideImagePath + Environment.NewLine)`, so every path is followed by a blank line. There is no `file` directive and no per-entry duration. The writer uses the default encoding, which probably means a UTF-8 byte-order mark at the top. After the loop and `WaitForm_Hide`, the function only returns `Path.Combine(TempFolder, "Output_Video.mp4")`, and nothing creates that file. So the cause is two things: the list is not valid ffmpeg concat input, and no encode step exists. The caller now depends on this: it sets `Input_FileName` from `CreateSlideshowVideo(Data)` and takes the length from image count times image time, so the returned file has to exist.

I'll make each entry a proper concat pair: `file '...'` and then a `duration` of `CInt(1000 / SlideshowFPS)` ms, so one entry lasts one frame. I'll open the writer with `New UTF8Encoding(False)` so there is no BOM, the same way the merge list elsewhere is now written. I'm keeping the per-frame repetition rather than writing one entry per image with the full image time. That keeps the existing loop bounds and comments true, including the Double bound where 5 × 29.97 gives 149 entries and a zero product gives none. One side effect is that rounding the duration to whole milliseconds (33 ms at 29.97) makes entry timing slightly inexact. To keep the output length fixed anyway, I pass `-t ImageCount * _Slideshow_Image_Time` and set the output rate with `-r`.

Then I'll run FFmpeg through `Run_PS2`, as the merge path does: `-f concat -safe 0` so the absolute paths are accepted, quoted input and output paths, libx264 with yuv420p so common players can open it, and the frame rate taken from `Trim(Str(SlideshowFPS))`. `Str` always uses a period as the decimal separator. The audio comes from `GetMediaInfo(..., SLIDESHOW_AUDIO_FILE, "")` and is added only when `FileExists` confirms it, encoded as AAC. With no music set, the command stays video-only. The `-t` limit also cuts a longer track to the length of the pictures. I'll set `_CurrentString` to "Encode Slideshow" so a failure reported from the existing Catch shows which step failed.

A test should check three things. First, the list file has no BOM and alternates `file '<path>'` and `duration Nms` lines with no blank lines. Second, a slideshow of a few images at 25 fps, for example, produces `Output_Video.mp4` whose length is about image count times image time. Third, that length holds both with an audio file set and with none or a missing one.